In the Job Tracking schedule grid, a process's status can't be set or changed from the schedule. Users need to choose each process's status there from the list of known process statuses, and have each choice saved as soon as the edit ends. Otherwise schedule edits are lost or need a separate step, and the other tracking views don't reflect them.

Today the view's constructor only binds an empty SiteCollection to siteCollectionScheduleGridView1 so the grid has something before the first tree click. The grid gets no list of statuses to pick from, and nothing persists edits. I'll build an Infragistics ValueList from every ProcessStatusEnum value, using bribeLioUtility.GetEnumDescription for both the data value and the display text so the grid holds the readable description. I'll hand that list to the grid through its ProcessStatusList property. For saving, I'll hook SiteScheduleGrid.AfterCellUpdate and call the presenter's new SaveProcesses with the grid's SiteCollection. That call goes through BeginInvoke instead of running inline, so the save happens after the grid has finished committing the cell and isn't done in the middle of the grid's own update handling.

The presenter side is needed too. SaveProcesses calls WorkflowService.SaveJobProcessCollection and shows the failure message through the message box service. On success it publishes RefreshTracking so the tracking views reload. A save fires on every cell update, not only status changes, which is probably acceptable but is worth a look. A test should pick a status in the grid, then check that the collection is saved and that RefreshTracking is published. It should also check that a failed save shows its message and raises no refresh.